A reseller who picks a class for a student is sent to the reseller steps page, but can't finish the registration there. The page should show the class fee, register the student when confirmed, and open the registration's info with the remaining amount owed.

Right now the reseller registration test stops at the redirect. After the earlier registration is deleted, it posts lnkSelect_0 and only checks that the URL contains /Reseller/RegSteps.aspx with the NCode and ClassCode=11. Nothing after that is tested. I am making the reseller steps page a thin subclass of the student steps page. Its Page_Load checks Session["Customer_ID"], takes NCode from the query string and SchoolID from the session, then calls LoadClass with ClassCode. This avoids a second copy of the class, fee and registration logic. The student page's cookie check and its StudentAccessPage check are skipped, because a reseller has no student cookie.

The test should follow the whole flow. lblSalary should read "1,000,000", the level's fee with grouping, which I expect the fixture sets. Posting btnReg should land on /Reseller/RegistrationInfo.aspx, not the student's version. That URL should carry the RegisterCode read back from Registration for this school and ClassCode 11. The resulting page should show "ثبت نام انجام شد" and "مانده: 1000000", since nothing is paid yet.